Mesh parts can be filled with index data either as an int array or as a ushort array, but nothing checks that the array matches the kind of indices the part's native buffer actually holds. If a caller passes 16-bit indices to a buffer set up for 32-bit ones, or the other way round, the data is copied in anyway and the mesh renders wrong or reads past its data, with no hint of why. Debug builds should catch such a mismatch right where the indices are set, so the mistake surfaces at its source.

Today both SetIndices overloads on the mesh part only assert that the array is non-null and non-empty, then update the primitive count from indices.Length divided by the primitive type and hand the data down to the native side. The managed side has no way to learn what index format the native buffer was created with, so a ushort array and an int array are treated alike regardless of the buffer. The root cause is simply that the index type lives only in native code.

So I first need a way to ask for it. I'll add a DllImport for MeshComponent_GetIndexType_private next to the existing index-data entry points, returning glitch.video.E_INDEX_TYPE, and wrap it in a protected GetIndexType(bufferIndex) on the component, following the pattern of SetIndexData_private and SetPrimitiveCount_private. The enum gets EIT_16BIT and EIT_32BIT; its numeric values have to line up with what the native export returns, and the native export itself still needs a look to confirm it exists under that name. Two small predicates in VertexBufferUtil keep the checks readable: one for any whole-number index type, one for the 16-bit type specifically. The int overload asserts the former, the ushort overload the latter.

I'm using Debug.Assert rather than throwing or converting the data on the fly, because the surrounding argument checks are already asserts, and silently widening or narrowing indices would hide the caller's mistake instead of exposing it. The check runs before the primitive count is touched, so a failing call stops before changing state. A test in a debug build should pin down that ushort indices on a 32-bit part trip the assert, that ushort indices on a 16-bit part and int indices on a 32-bit part pass, and that the returned type reads correctly for each part index.